Two failures in the StruCam plug-in are silent today. If the plug-in is loaded from a folder given relative to the current directory, it does not load, and the caller is not told why. If writing a mark's CAM file throws partway through, the run can still report that mark as a success, and a partly written file may be left in the output folder. I want both failures reported with the underlying message. A mark that fails while writing should count as an error and leave no file behind.

The test file holds two plug-in test classes. The load tests only pass the plug-in folder as AppDomain.CurrentDomain.BaseDirectory, which is absolute, so the relative-folder case is never exercised. Plugin passes its built path straight to Assembly.LoadFile. That call probably rejects a non-rooted path, and the catch blocks read the exception message and then drop it. On the writing side, CamWriter.Write has an empty catch that swallows everything, and the post-processor decides success only by checking File.Exists. A half-written file therefore counts as a success. When the exception skips Close, the output may not even be flushed.

My fix in the loader is to pass Path.GetFullPath to LoadFile and to keep the failure text in a LoadError property, so a caller can see the cause. In the writer I will close the stream, delete the file, and rethrow. The post-processor then wraps the write in a try/catch and logs "CAM file not written: " with the exception message. I prefer trusting the exception over the existence check, because the check cannot tell a complete file from a partial one. I will also have the example program print LoadError when loading fails.

For tests, the relative case turns the current directory and the base directory into a relative URI, unescapes it, and prefixes it with ".". The assertion passes LoadError as its message, so a failure explains itself. For the write failure, I let Run take an optional plate and pass one whose section parameters are cleared, which I expect makes writing throw. The test asserts one error, a "P1: CAM file not written: " line, that B1.cam still exists, and that P1.cam does not. That shows one bad mark neither stops the others nor leaves a stray file.